The FPS counter always recalculates its value every half second, and nothing outside the code can change that. We need the refresh interval to follow a configurable frequency, so a screen can trade a steadier reading against a quicker one.

At the moment `update()` adds up a per-frame rate in `accum` and counts `frames`, and `calculate()` creates a `WaitForSeconds(0.5f)` once, then loops and publishes `accum / frames` into `_fps.value`. The 0.5 second interval is a literal, so it cannot be tuned. I will build the wait from the `frequency` value. I still need to confirm that `frequency` is declared as a float in seconds, or declare it. Because `calculate()` creates the wait object once before its loop, a new value only takes effect when the coroutine restarts. That is probably fine for a setting, but I should document it. While I'm here, I will shorten `System.Collections.IEnumerator` to `IEnumerator`, which needs `using System.Collections` at the top of the file.

The main edge case is a very small or zero frequency. The coroutine could then wake before any frame has been counted, so `frames` would be zero and `accum / frames` would give NaN or infinity. I need to check how the counters are reset after each publish, and probably clamp the interval or skip a publish when no frames were counted. A test should show that the published value refreshes at the configured interval and that a steady 60 fps still reads as 60.